The in-app panel checks in the start scene tests and the win scene tests are written out twice, step for step. These are the item highlight under the panel and the panel reopening after back or after the inventory. Each check should live in one place so the two scenes cannot drift apart.

Right now StartSceneTests and WinSceneTests each spell out the same steps. One check taps "InApp", points at and presses on "Item3", and asserts its material alpha is 0.6. The other taps through "InApp", "InAppBack", "Invertory" and "Skills" and counts three "OpenInapp()" calls. Only the setup differs: Shop() in the start scene and Game.Start("WinScene", () => AfterTutorial(3)) in the win scene. I want to split each start-scene test into its setup call plus an internal static method that holds the shared body. The win-scene tests then keep their own Game.Start and call those methods.

I keep the methods static and internal so the other test class can reach them without an instance. I don't want a base class or a separate helper class; that would be more machinery than two bodies need. The bodies must still end with Game.NoErrors() and keep the exact assertions, so both scenes pin the same 0.6 alpha and the same count of 3. I need to check that the win scene's shop really shows the same object names, or the shared body would fail there.